Solving has tests only for the cases where the solver answers properly. Nothing checks what the user sees when the solver reports that it cannot understand the problem, or when whatever answers at the solver's address sends back something that is not a solver response at all, such as an HTML page. In both cases the user should get the matching alert dialog and stay in the problem editor. A regression here would leave users stuck or confused, so it needs a test.

The existing tests in this class open the problem editor, type a problem and press SOLVE, then check the happy path and the first-use alert. No test makes the solver's reply go wrong, so the two failure dialogs are never reached. These are the "failed in understanding the input" message and the "Server failed. Maybe this problem is unsolveable" message. To reach them, the test has to control what comes back from the address the app sends problems to.

I'll add a small disposable helper that starts an HttpListener on that address and answers every request with a fixed byte array. I'd rather not fake the client, because going through real HTTP exercises the same reply parsing the app uses. The accept loop runs in a background task. Disposing closes the listener, which makes GetContextAsync throw, so I catch everything to let the loop end quietly. Both cases use the same port, so each listener has to be closed before the next one starts. Scoping each listener in a using block inside the loop guarantees that. The first case is a short binary reply that the app should treat as an input error. The second is a plain HTML body, which is not a solver response. I'll write the cases as a table of reply bytes and expected dialog text so they share one body.

Each case opens a new editor, types "x=1" and presses SOLVE. It then waits with waitFor until "ALERT" appears. After that it checks that the screen contains the expected dialog text, copied verbatim from the app's strings, and that "tap: SOLVE" is still showing, which proves the user stayed in the editor. The file also needs the System, System.Net, System.Text and System.Threading.Tasks usings.